In EmailSettingsViewModel, the private helper that builds a view model for each email recipient is called MapToModel. That name is misleading, because the helper produces a view model wrapping the live entry, not a model. Rename it so its purpose is clear to readers, with no change in behaviour.

The constructor fills Items by projecting Settings.Recipients through MapToModel. That helper just returns a new EmailRecipientViewModel built from this.Settings and the entry. The name suggests a conversion to a data model, which is the opposite direction. It also hides that each item wraps the live entry, so edits write straight into Settings, as the comment above the projection says. I'm renaming it to CreateRecipientViewModel, which states what it returns. This fits a broader cleanup of unclear identifiers across the codebase.

Behaviour stays identical: same constructor arguments, same collection contents. The method is private, so the only reference is probably the Select call in the constructor. I'll still search the class for any other uses before renaming. A test isn't really needed. At most, an existing test that Items has one view model per recipient should still pass unchanged.